The fingerprint reader reports only a few coarse states, so the UI cannot show the user what is happening: buffer clearing, finger placed or lifted, template being built or missing, capture failure, port trouble. Recognition result names are also unclear and inconsistent ("Cancel" versus "Canceled"). Finer states and clearer result names are needed.

The first enum here, probably the device-state enum that StartRecognizing raises, currently ends at SavingModel. The recognizer therefore reports generic states like Initializing or FingerprintCreatingFailed, which do not describe a buffer clear, an absent template or a capture error. I append BufferClearing, FingerPresented, FingerRemoved, TemplateCreating, TemplateCreatedSuccessfully, TemplateAbsent, FingerprintCapturingError, the wait states, DeviceError and PortError. Adding at the end keeps the existing members' numeric values unchanged, which matters if anything stores or compares them as integers.

In the second enum, probably the recognition result, I rename DeviceError, FingerError and Cancel to PortError, RecognitionError and Canceled. They keep their positions, and the Russian doc comments stay as they are. Every reference must move with the renames: StartRecognizing's failure branches and the Canceled default, plus any other users of these names across the project, which still need a look. A test should check that a missing model raises TemplateAbsent and yields RecognitionError, and that a canceled wait still returns Canceled.